The main window no longer offers several operations that the command handlers and other parts of the application call, so the project does not build and those features cannot work. Code needs to reach the open document containers, mark closing as no longer cancellable, find a tool pane by name or by its control, and run an action with uniform error reporting. The DPI-based icon switching, the program autorun and run-on-process dialogs, applying project keys before transfer, and a per-channel terminal window are also expected. Logging to the output window should be possible without supplying exception details.

The window currently has `AppendTextToOutput(type, text, error, ...)` with `error` required, even though most log messages carry no exception. The rewritten command handlers work from a parameter (item, tree element, list or remote state) and call back into `MainWindow` for the real work. The members they call are missing, so the build breaks. `ShowSnifferWindow` already calls `this.RunTryCatchBlock`, so I want that helper defined as an instance method on the window. The other callers probably expect the same instance form.

The guarded runner runs the action and returns true. On an exception it returns false and takes one of three routes. If the caller's `isSilent` predicate accepts the exception, nothing is shown. If `showMessageBox` is set, the error goes through `MPErrorReport.ReportError` with the caller's title, or `Localizable.StrError` as the default. Otherwise it is logged through `Logger.LogMessage` as an Error. I add a second overload taking only `(action, title)`, because that is the common call, and it maps to the message-box path. Catching everything is deliberate: these are UI command bodies, and an unhandled exception there would bring the window down.

Tool pane lookup walks `MainDockingManager.Layout.Descendents()` for `LayoutAnchorable` and matches either `ContentId` against a tool name or `Content` against an `IToolControl`. Both steps are null-conditional, so a call made before the docking layout exists returns null and does not throw. For the documents, I expose the existing `_documentContainers` collection rather than copying it. Callers then see the same instance the docking manager binds to. `CanCancelClosing` is a plain settable property that the solution clears when it forces the window closed.

The remaining helpers are thin.
- DPI switching turns `SkinService.DpiSwitchEnabled` on only when `_allow4KHiResSupport` is set and either axis is strictly above 96. Exactly 96 on both axes leaves it off.
- The autorun dialog opens `ProgramAutorunResolve` for the controller with the chosen program.
- The run-on-process dialog needs a `ProgramRemoteState`. A caller may pass the state itself or a program whose `RemoteState` is one, so I try both. A null program gives a null state, and the dialog has to tolerate that; that still needs a look.
- The terminal mirrors the sniffer: one ref name per channel from `TerminalControl.Factory.CreateRefName`, passed to `OpenOrCreateToolControl`.

Applying project keys first collects the distinct encryption groups of items where `IsItemEncrypted` is true. A null group counts as the default, so it is mapped to the empty name. Then it hands each group to the key registry. It checks `context.Cancel` before each group and throws `OperationCanceledException`, so a long transfer can be stopped. Making `error` optional with a default of null keeps every existing caller valid. I prefer that over an overload, because the trailing `logMessageSystemInfo` already has a default.

Tests should pin down the runner's contract:
- it returns true on success;
- it returns false without a report for a silent exception;
- it calls the reporter when `showMessageBox` is set;
- it only logs when `showMessageBox` is off.

Beyond the runner:
- The DPI flag should be off at exactly 96 on both axes, and off whenever high-resolution support is disallowed.
- Key application should hit each group once.
- Key application should stop with the cancellation exception when `Cancel` is set.
- Pane lookup should return null for an unknown name.
- Two different channels should give two distinct terminal ref names.